When an array type's bound is written as a named constant rather than a literal number, computing the array length crashes with a null reference. It should not fail in that case. The length should stay 0, so editing devices with such arrays keeps working.

The method takes the first dimension of `arrayType` and casts its `UpperBorder` and `LowerBorder` to `ILiteralExpression` with `as`. It then reads `LongValue` from both without a check. A bound given as a constant name is not a literal expression, so the cast gives null, and reading `LongValue` throws. `iLength` already starts out as the fallback that the method returns. The simplest fix is to do the calculation only when both casts succeed. Otherwise `iLength` keeps its value, which for the constant-name case I take to be 0. Resolving the constant to its value would be better, but that needs symbol lookup, which this code has no access to, so I leave it out for now.

Edge cases are either border alone being non-literal, and both being non-literal. The comment should describe the new behaviour instead of the defect. A test should pin down three things. Literal bounds such as 0..9 still give 10. A constant upper bound gives 0 rather than an exception, and so does a constant lower bound. Callers that treat 0 as "unknown length" probably need a look.